Several text-label bugs appear together on labels with non-default settings. Switching a label to another font can leave glyphs missing, because that font never receives the character set. After a font texture rebuild, ellipsized or cut-off labels show wrong glyphs, and the "..." dots get corrupted UVs. Justified lines ignore the pivot offset. Multi-line height counts spacing only once instead of per line. The helper that finds how much trailing text fits a width returns nonsense. Fix all of these so font changes, texture rebuilds, justification and ellipsis render correctly.

The static RequestSymbols builds one request string from all registered symbols and only rebuilds it when `_symbolsCount` changes. Otherwise it returns early unless `force` is set. That early return is keyed only on the string, not on the font. If a second label uses a different Font with the same symbol set, that font never gets the string and its glyphs are never added to its texture. I want to remember which fonts have received the current string in a static set of fonts. I clear the set whenever the string is rebuilt, add the font after the request loop finishes, and skip only when the font is already in the set. A single "last font" field would thrash between fonts, so a set is the better fit.

The Font setter also just assigns mFont and marks the label changed. I want it to resolve the value through GetFont, which probably returns the label's usable font. If a font results, the setter requests symbols and re-wraps, since wrap points depend on glyph advances. For the same reason the enable path should call RequestSymbols only when Font is non-null.

UpdateTextsUVs rewrites UVs after a texture rebuild without touching the vertices. It walks the whole `text` and queries `targetFont.GetCharacterInfo` with `_fittedFontSize` and `FontStyle.Normal`. That goes wrong in two ways. When printing stopped early or an ellipsis replaced the tail, the buffer holds fewer text quads than the text has characters, so the walk writes past the printed quads and over the dot quads. The direct font query may also disagree with how Print looked glyphs up. My fix bounds the loop by `_lastPrintedIndex` and by a new per-label `_ellipsisVert`, which marks the first vertex of the dots. The loop uses `label.GetCharacterInfo` so the lookup matches printing. AttachEllipsis resets `_ellipsisVert` to int.MaxValue on entry and sets it to `verts.size - counter` once it knows where the dots start. After the text quads, every full quad from `_ellipsisVert` to the end of the UV buffer gets the '.' glyph's UVs through a small helper. That helper handles flipped and unflipped glyphs and keeps the corner order Print uses.

In justify alignment, the per-gap offset is computed as `-centerOfs + divider * index`, with `centerOfs = mWidth >> 1`. That throws away whatever `offset.x` the pivot alignment had already set, so justified text only lines up for a centered pivot. I want to capture `offset.x` as the base before the loop and add the divider steps to it.

AddLine computes height as `++linesCount * ShrinkedFontSize + IText.Spacing.y`, which adds vertical spacing once in total. Every line should carry it, so the height becomes `linesCount * (ShrinkedFontSize + Spacing.y)`. The trailing-fit helper loops forward and assigns `startingPos = i = i - 1`. That keeps re-measuring the same glyph until the width is exceeded, so it returns a start index with no relation to the tail of the string. It should walk backwards from the last character, add each advance plus spacing, stop once the total exceeds `width`, and record a character as the start only if it still fits. An index below zero still falls back to 0.

Tests should cover these cases:
- Two labels with different fonts and the same symbols: both get their glyphs.
- An ellipsized label survives a forced texture rebuild with correct text and dot UVs.
- A justified line with a left pivot keeps its left edge.
- A three-line label with nonzero spacing gets three spacings of height.
- The trailing-fit helper returns the first index of the longest suffix that fits.